In the tutorial cutscene, the help layer is hidden when the app store popup opens. It does not always come back afterwards, because it only reappears while the store popup is still active and confirmed. The help layer should reliably reappear once the store popup's slide is over, so the tutorial guidance stays visible.

The current update code hides `Help` (via `HideLayer`) in the branch where `PopupConfirmShow` is false. In the else branch, it calls `ShowLayer` only if `PopupAppStore.activeSelf && PopupConfirmShow`. That restore condition is not tied to the hide. If the store popup is deactivated before the other state flips, the condition is never true and the help layer stays hidden. If the popup is active and confirmed without us ever having hidden the layer, `ShowLayer` can also run with no matching hide.

I'll add a private bool field that records whether we hid the help layer ourselves. It gets set just before `HideLayer`. The else branch checks only that bool, clears it, and calls `ShowLayer`, so every hide has exactly one restore. I'm not patching the popup-state condition, because any condition on popup state can still miss frames where the state changes. A test should open the store popup, close it by any path, and check that the help layer is visible again, shown once.